The get-user-password interface hands back an account's stored password to any caller that sends only an account code. It should first check the caller's current password, sent as US_PWD, and refuse with a clear "username or password wrong" message when it doesn't match.

Right now the handler looks up a T_ACCOUNT by ACCOUNT_ALIAS or ACCOUNT_NAME matching US_CODE. If the account exists and ACCOUNT_MAXPWD is non-empty, it sets the state to Success and returns the trimmed value. Nothing checks who is asking. Rather than write a new comparison, I'll call the existing T_ACCOUNTBLL.Login with US_CODE and US_PWD and go ahead only when it returns 1. That keeps the credential rules in one place. Any other result sets Content to "用户名或密码错误" and leaves State and US_PWD alone. The existing lookup and success branch stay as they are.

The same handler exists in several interface variants, so each one gets this guard. The GalsaVel input DTO also needs a US_PWD property. The other DTOs probably need the same property, which I still need to check. Old clients that send no password will probably now fail Login. Tests should cover three cases: a wrong or missing password returns the error message with no US_PWD, a correct password returns ACCOUNT_MAXPWD, and an unknown account gets no password back.